Remove redundant casts around the places where the context provider and other values are fetched. The awaited SyncEval<CTDataProviderBase> results are cast to CTDataProviderBase again even though they already have that type. Related code elsewhere casts form and page numbers to int that probably already are int. The extra casts clutter the code and hide the types actually involved. Behaviour should stay exactly as it is.

In two places, the form handler and the later block that reloads mfpo and mds_cx, the code awaits new SyncEval<CTDataProviderBase>(...).Get(...) and then applies "as CTDataProviderBase" to the result. The lambda already casts what Pull returns, and the SyncEval is generic on CTDataProviderBase, so the awaited value is probably already that type. The outer cast then does nothing and only adds noise. I drop it and keep the inner "as" in the lambda, because that is the cast that turns Pull's result into the provider type. A null result, whether from a timeout or a mismatched object, still reaches the existing mds_cx != null checks unchanged.

The same cleanup is happening in the other file: the int casts on f and p, and the Task<object> cast on CallMethodTaskAsync. I still need to confirm that Get really returns Task<CTDataProviderBase>. If it returned a base type, the assignment would stop compiling. That makes compiling the main check here. A smoke test should confirm that the context is still picked up and that reflect is still set for non-main folders.